The RTS camera misbehaves in three ways. Mouse picking (the point on the ground plane and the pick ray) runs one frame behind whenever the camera moves, so hovering and clicking land slightly off during scrolling. If a pan and a zoom or turn happen in the same input pass, the zoom or turn pivots around the old look point, and the camera jumps. The back, left and right pan keys are fixed to S, A and D, so players who rebind camera movement in the key mapping settings find those bindings ignored. Picking should match the current view, combined pan-and-zoom/turn should be smooth, and all pan directions should follow the user's key mapping.

Today `Pan` moves `mFrame.Translation` but leaves `mLookPointInXzPlane` alone. The look point is only recalculated in the update method, inside the `mPositionChanged` block, together with the view matrix and corners. Zooming and turning rebuild the frame around `mLookPointInXzPlane`. So when a key pan and a zoom or turn are handled in the same pass, they use a look point from before the pan, which produces the jump. In the same update method, the mouse state is read and `mMousePosInYPlane` and `mMouseRay` are computed before the `mPositionChanged` block. Both therefore use the old view matrix on any frame where the camera moved.

For the look point, I will have `Pan` call `CalculateLookPointInXzPlane()` straight after it sets the translation. The update block could be moved earlier or run more often instead, but zoom and turn read the look point during input handling, before that block runs, so only an immediate update in `Pan` helps them. The recalculation sits after the branch that writes the translation, so it runs whether or not that branch was taken. That costs little. For picking, I only need to move the mouse reads below the refresh block. Then they use this frame's view matrix, and I keep the rule that anything changing `mFrame` sets `mPositionChanged`.

For the keys, I will replace the literal `Keys.S`, `Keys.D` and `Keys.A` with `Hackwork.GameSettings.mKeyMapping.ActionToKey(...)` for `CameraMoveDown`, `CameraMoveRight` and `CameraMoveLeft`. I still need to check that the forward pan already goes through the mapping. Tests should cover three things. First, after a pan and a zoom in one pass, the camera ends up centred on the panned look point. Second, the mouse ray after a move matches the new view matrix. Third, after rebinding `CameraMoveLeft`, the new key pans the camera and the old A key no longer does.